When a boss gun is deactivated and later reactivated, for example when it is pulled back out of an object pool, it never fires again. The gun should rearm and resume shooting each time it becomes active, just as it does on its first activation.

Right now BossGun builds its firing timer in Start, which Unity runs only once in an object's lifetime. OnDisable cancels that timer and sets it to null, and its comment already says Start must run again before the next use. Start never does run again, so a reactivated gun has no timer and stays silent. The fix that fits Unity's lifecycle is to do the timer setup in OnEnable, which pairs with OnDisable. Each activation then gets a fresh timer with a new random first-shot delay of 2 to 6 seconds, instead of someone re-calling Start by hand. I'll update the OnDisable comment to match.

The same Start/OnDisable mismatch probably exists in the other timer-driven boss parts: FinalDot, IKPos, the arm controller and the pooled laser. They get the same move from Start to OnEnable. One edge case is the first activation. OnEnable runs before Start, so anything it reads, such as TimeCenter.Instance(), has to be ready by then. A test should disable and re-enable a gun and check that it fires again.